Several data-access methods misbehave in ordinary use. GetTopSameLogByUser_id, given a blank IP list, returns recent logs of every other user. It should instead match the addresses the user has logged in from, the same way the single-argument overload does. The paging helpers GetListByPageByWhere2 and GetListByPageByWhere4 need to give correct results when one database object pages more than once. The system config cache has to keep working when many threads load it at the same time. Without these fixes, login checks and paged screens can show wrong data under real load.

Today GetTopSameLogByUser_id builds its query from system_log. It excludes the given user and keeps rows newer than the cut-off date. It filters on ip only when the comma-separated list is not blank. With a blank or whitespace list it drops the filter, so the result is up to 100 recent logs from any other user. The existing test asserts exactly that: the result is non-empty and the user is absent. That is not a "same log" lookup. A caller with no list wants the other accounts that share the user's addresses.

For the blank case I'll add an else branch that restricts ip to "select ip from system_log where [user_id]=@user_id group by ip". That reuses the @user_id parameter already on the command and mirrors what the single-argument overload is meant to do. I could have the caller fetch the user's IPs first and pass them in, but that needs a second round trip and more parameters. A subquery keeps the method's contract simple. I'll rewrite the comment above the branch so it no longer describes the old behaviour.

The test has to tell the two behaviours apart. I'll add one more log from an unrelated user, with a unique type and a unique IP. Under the old code that row would show up in the blank-list result; under the new code it must not. The blank-list assertion then becomes the same set as the list ip1,ip2, namely far and near. The "old" entry drops out through the date cut-off, as it already does for the explicit lists. That entry gets a new user and type, so the GetTopBylog_type count of 5 for the test's type should stay the same, but I want that checked.

For paging, the tests call GetListByPageByWhere2 and GetListByPageByWhere4 on a fresh manageDB or helper object each time, so reuse is never exercised for them. GetListByPageByWhere4 keeps the caller's parameters for its where clause. The risk is that a second call on the same object trips over state left by the first, probably parameters it added itself for page bounds. I'll reuse one object for two pages: page 2 and page 3 with size 1 should give "b" and then "c". I'll do the same for GetListByPageByWhere2 with size 3 page 1, then size 2 page 2, which should give "c". If either fails, the fix is in how those methods clear or replace their own parameters, and I need to look at them.

The config cache is probably shared state that GetInfo refills. Concurrent refills could read a half-built map or add duplicate keys. To make a refill slow enough to overlap, I'll insert 300 config rows. Then I'll run 400 GetInfo calls on new CDBSystem_config instances in parallel. This needs a shared helper in the test base, Race, which runs steps through Parallel.For with at most eight at once. The same pattern covers the tier, VIP and yolly caches in their own tests. The fix itself has to serialise the reload so only one thread rebuilds the cache at a time.

The tests should pin down that the blank IP list returns exactly the users seen on the user's own addresses. They should check that repeated paging calls on one object return the right page each time, and that parallel cache loads complete without throwing. That last one is a stress check rather than a proof, but with 400 iterations at eight-way parallelism it should catch an unguarded refill reliably enough.